Audit entries written when a risk is updated are filed under the wrong object type. The risk update path records its log details against the risk-register object category, and the risk action update path records against the risk-management category. As a result, the audit history for a single risk is split across categories, and a lookup by the risk object type does not return all changes to that risk. All audit entries for risk updates, including the main record, the related-object and response-detail sections, and risk actions, should be logged under the risk object type so one risk's history appears together.

In the risk update flow, each AuditChange call passes CEnumerator.Objects.RISK_REGISTER twice: once as the object type of the entry and once as the object type of the parent it belongs to. The object ID in both places is oUpdateRisk.risk.RISK_ID.Value. There are three such calls. The first runs before the main UPDATE, because AuditChange compares oDataset with the stored row, and it passes true as its last argument. The other two run inside the sections that handle related objects and response details, and they pass false. The risk action update path in the other file does the same kind of thing with CEnumerator.Objects.RISK_MANAGEMENT, keyed on the risk action's RISK_ID.

The object ID in every one of these calls is a risk ID, but the object type says "register" or "management". A risk ID combined with a register or management category probably does not match what the audit log viewer queries when it looks up a risk's history. That would explain why the entries show up split or don't show up at all. The fix is to make the object type agree with the ID being passed.

I'll switch every one of these calls to CEnumerator.Objects.RISK, in both the object-type slot and the parent-type slot. The IDs and the rest of the arguments stay the same. That includes RiskRegisterFields.MAIN_TABLE, RiskRegisterFields.RISK_ID, the log message, and the boolean flag. RiskRegisterFields still names the table and key column, and that part is correct, so there is nothing to rename. I considered mapping RISK_REGISTER to RISK in the audit reader instead. I'm rejecting that because it would leave the writers inconsistent and could also capture entries where RISK_REGISTER really does refer to a register object. Fixing it at the call sites is narrower and easier to follow.

There are a few edge cases. Audit rows already stored under RISK_REGISTER or RISK_MANAGEMENT stay under those categories, so older history for a risk will still be split unless a data migration is done. That needs a separate decision. Other code may also still write RISK_REGISTER or RISK_MANAGEMENT for risk IDs, for example in insert or delete paths, so I should search for those enum values and check each caller. Some of them may legitimately refer to the register itself. The ManageRiskObjects and ManageRiskRegisterResponseDetails helpers might also log their own entries, and I should check which type they use. For the risk action path, I need to confirm that the parent type should be RISK as well. The visible argument is keyed on the risk ID, so RISK appears to fit.

For tests, I want to update a risk so that the main UPDATE succeeds and both follow-up sections log, then assert that every LogDetails entry added to oUpdateRisk.liLogDetails carries CEnumerator.Objects.RISK as both object and parent type, with the risk's ID. I also want a matching test that updates a risk action and checks the same type. Finally, a test that reads back audit history for a risk should return the entries from both paths together.